Several shopping-done, cache-loading and seafood-tidy paths have no test coverage, and at least one has a real bug. In the seafood tidy step, when a bad seafood is discarded and other goods are still left, the fishing net stays untappable. The oxygen-button guide also fires even though the oxygen step has not been reached. Fix that, and add tests for these cases:

- tapping the heart on the shopping-done screen while the new shelf's goods are still loading;
- caches whose assets fail to load must still end their wait;
- a goods group with one model hidden resuming the rest;
- a shelf with no unlock effect;
- a single-item list.

In SeafoodTidyStepManager, the discard-finished handler branches on whether the shelves are done. If they are, it breathes the oxygen button, turns off the temperature button and plays the oxygen voice. If they are not, it only shows the click-net effect. After the branch it always plays the bad_drop sound, clears _curGoods, and then works out the oxygen button's screen position. Going by the code that follows, it then either shows the Guide_ClickSeafoodOxyBtn guide or arms its auto-show. So the guide is shown even when goods are still on the shelf. Also, nothing re-enables the net's collider on that path, so the player cannot tap the net again.

The fix is small. The guide block moves inside the oxygen branch, since only there is the oxygen button the next action. The other branch calls _netMotion.SetCollider(true) before showing the net effect. I could instead re-enable the collider wherever the net is next used, but the discard handler is where control returns to the player, so it belongs there.

The test for this sets up the step by hand. It uses a SeafoodShelves built from the real seafood shelf data and holding one discarded goods, and a NetMotion whose _collider starts disabled. It needs a stub bad_drop clip in _audioEffectDic, because the handler indexes that dictionary directly. It marks the oxygen guide as not done, then calls DiscardAnimOver through reflection. It checks that the collider is on and that the current guide is not the oxygen guide. Then it cleans up: it breaks any pending auto-show and restores the guide state so later tests are not affected.

Another test builds the shopping-done scene with the medal board, the goods-for-show container and the window. I am pulling that setup into a helper that returns the container, so the new heart-tap test can give it a clothes shelf's goods. That test broadcasts GoStep directly instead of using the test host's step helper. It steps the engine until the window exists, taps _heart, runs a little longer, and then asserts that the first shelf in _shelvesList is Clothes and still has a GoodsMotion child. That pins down that an early tap does not throw away goods still being loaded.

For the caches, I reset _inited on the character, shelves and medal caches. I start all four loaders with names that resolve to nothing and wrap each in a coroutine that counts when it finishes. All four must complete, and GetCustomer("nobody") must return null. A loader that waits forever for a missing asset would hang the game, so this is worth fixing wherever it happens. Some loaders may need small changes for this to pass, and I still need to check each one.

One panel test covers three edge cases at once. First, a two-slot GoodsMotion group is hidden down to one, and ResumeNormalShow must leave HideCnt at 1. Second, a Toy ShelvesMotion with a null _unlockEffectInside must still call back with its type from ShowInsideUnlock. Third, a CakeIceListScrollView with a single item selected at index 0 must return that item's position from GetItemPos. If any of these hit a null reference or an index bound, the fix goes in the component itself. The test destroys what it creates afterwards.